Comments in the planar-fit code cite internal spec numbers such as "spec 035", "spec 027" and "spec 034". A reader has no use for these: the references tie the comments to a planning trail rather than to what the code does. There is also a decorative section banner that adds nothing. The comments should describe behaviour on their own, with no spec citations and no banners.

The XML doc on PlanarFit says it maps taught positions onto where the part is now, but it ends with a "(spec 035)" tag. The SpanAt overload doc says "Translation + rotation ONLY, inside ONE adaptive span (spec 027)". An inline comment says "Full-length target space throughout (spec 034)". Each of these sentences already says what matters: the fit is planar, it works inside a single span, and there is no row indirection. The spec numbers only send the reader to documents they may not have. I am dropping the citations and keeping the sentences, with punctuation fixed so they still read cleanly. I am also removing the "SpanAt (pure)" dashed banner, since the doc comments below it already introduce the anchor record and the overloads.

This is comment-only work. No signatures, logic or the returned PlanarFit values change, so no new test applies. The existing tests should still pass and the build should produce identical output. Other files probably carry the same spec tags, and I will sweep them in the same pass so the cleanup is consistent.